The mouse tests and the canvas tests each keep their own copy of a small private helper. The helper casts the test canvas's diagram to VyvojovyDiagramGUI and copies BlokyVDiagramu into an array. Having two identical copies means any change to how blocks are listed has to be made twice, and every new test file would need yet another copy. I want every test to read all blocks of the diagram, nested ones included, through one shared way on the test canvas itself. The assertions should stay as they are.

Today TestyMysi and TestyPlatna each declare a static bloky(Platno) helper. It returns ((VyvojovyDiagramGUI)platno.Diagram).BlokyVDiagramu.ToArray(). The tests call it to count blocks, to take the start block at index 0, and to find the block inserted at index 1. They also filter it with OfType, for example for IBlokVicenasobneVetveni or IBlokNeuplneVetveni. The duplication exists only because the Platno test fixture exposes Diagram and JedinySpoj but gives no list of blocks.

The natural home for this is Platno, next to JedinySpoj, which is already a convenience view over Diagram. I'll add a read-only Bloky property there with the same body. It gets a doc comment saying it returns all blocks, nested ones too, since the tests depend on that when counting nested branch blocks. I'm not adding an extension method or a shared static helper class. A property on the fixture reads most naturally at the call sites, as platno.Bloky[1] or platno.Bloky.Length. The property still builds a fresh array on every call, just as the helper did. Tests that read it before and after an action keep seeing the current state, which matters in the drop and Ctrl-drag tests that call it after changing the diagram.

Both test files then drop their helper, and every bloky(platno) call becomes platno.Bloky, with .Length and indexing unchanged. No assertion changes, so the existing tests themselves show the refactor kept behaviour: expected counts such as 2, 3 and 4, the start block at index 0, and the generated Pascal code. The cast to VyvojovyDiagramGUI now happens in one place. If the diagram type changes, only Platno needs updating.